The team-dungeon flow cannot be reached or used in the rebuilt client. The Town screen's team-duplicate button does nothing when clicked. The window for choosing a map when creating a room is not found by the message handler. The scene entries show no difficulty buttons. The team room shows neither its drop-type slots nor its member slots. The wanted result is a working path: open team dungeons from Town, pick a scene and difficulty while creating a room, then see the room with its drops and three players.

The registration block already attaches components and wires fields for prefabs and scenes, for example WndTrusteeship with its reward list. Nothing is registered for the team-dungeon UI. The Town button under PanelUI/btnTeamDuplicate has no btTeamDuplicate behaviour, so a click opens nothing. PanelTeamMap lacks WndTeamMap. TeamDuplicateMessage looks that window up by its class, so the lookup probably fails. SceneList lacks TeamSceneList and its mButtonDifficulty array. WndTeamRoom has neither its DropType item slots nor its mUserInfoList of TeamUserSlot entries.

I follow the existing pattern and add no new mechanism. AddScene goes on the Town button. AddPrefab puts the components on the roots, with Ref for WndTeamMap.mGoSceneList pointing at SceneList. Elements fills the arrays: Difficulty/0 and Difficulty/1 for normal and elite, whose names ButtonDifficulty reads as the difficulty. mRoomInfo/mDropList/0 through 4 fill mGoItemType. User0 through User2 fill the three player slots. The paths have to match the real child names exactly, and the names of the difficulty children matter because the name is parsed.

With the scene list now live, I also fix TeamSceneList.OnClick. It checks for TeamRoomEnum.NULL, but the picker is only open while a room is being created, so the check should be CREATE. Otherwise clicking a scene during creation does nothing. I still need to check the other places that set or read mRoomState.

A test should click the Town button and confirm the team window opens. It should then open PanelTeamMap, pick a difficulty and confirm the room is created, and check that the room window fills five drop slots and three user slots.